In the per-turn rooting update of RootNodeFleetAction, the projected rooting value sits in a local with the opaque name `num`. That makes the threshold check and the write harder to follow next to the explaining comment. Give it a descriptive name without changing behaviour.

Right now the method reads the fleet's RootingIncreasePerTurn property and adds it to `gameNode.Roots.RootingValue`. The result goes into `num`. If `num` is at least 1, it calls TerminateAction. Otherwise it passes `num` to SetRootingValue. The comment above already explains the intent with the 0.7 plus 0.3 example. The bare `num` hides that this is the candidate next rooting value, so the comment and the code read less well together than they should.

I'll rename the local to `newRootingValue` and use that name everywhere it appears. I'll leave the `>= 1f` comparison, the terminate branch and the else branch exactly as they are, because this is purely a readability change. I could add a helper for the computation, but a clear local name is enough for a single use. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing coverage of a value landing exactly on 1, or just below it, should still pass unchanged.